Closing all windows through FormManager.CloseAll leaves the meter log and application log open when they are showing. It also breaks when there is no MDI parent, so gauges are never closed. Shutdown or reset should close every open log and gauge window.

CloseAll checks `_meterLog.IsDisposed` and `_appLog.IsDisposed` without negation. A live, visible log is therefore never closed. Only an already-disposed one would be, and calling Close on that is useless or worse. The fix is to invert both checks. The gauge loop goes through `Global.Instance.MDIParent.MdiChildren`, which throws a NullReferenceException when the app runs without an MDI parent. That is probably the case in tests and in some host setups. In that case the gauges are just ordinary open forms, so I fall back to `Application.OpenForms`.

I snapshot the collection with ToArray. Closing a form changes Application.OpenForms, and iterating it live would throw. The loop's existing IsDisposed check still skips forms that were already closed, though the logs closed just above are no longer among the open forms when the snapshot is taken. A test should show the meter log, call CloseAll, and assert the log is no longer visible.